The lookup control can only receive one value as its result. It writes that value to the last key field of the current record and shows it. Lookups over composite keys cannot be set in one call. The SQL-query picker, for example, needs a code, a group and a sentence code together. Callers also have no simple way to empty a lookup. We need `SetLookupValues` to accept several values, each filling the key field at its position, and a `Clear()` method. The control also needs a before-lookup event and designer settings for auto-loading the view, auto-filtering, hyperlinks and the text box width.

Right now `SetLookupValues(object value)` empties `_result` and splits `_lookupKeyFields` and `KeyFields`. It then puts the single value under the last lookup key and under `_lookupField`, if one is set. It also writes the value to the last key field of `BindingSource` when there is a current row. Finally it calls `ShowText` and raises `AfterLookup`. Everything assumes the meaningful part of the key is the last element, so a composite key can only get its final part. The query picker needs a call like setting 1, "G" and "CAROS" and then reading back "CAROS" as its sentence code, and that cannot work this way.

I'll change the signature to `params object[] values`. Existing single-argument callers still compile and target the last position of the longer list. With more than one value, I start at index zero and place each value at the matching position in both the lookup key list and the bound key fields. Each write is guarded by that list's length, and the row write also requires a non-null `BindingSource.Row`. With one value, the start index is the larger list length minus one. `_lookupField` only makes sense as a single display value, so I set it only when exactly one value comes in.

I considered adding a separate overload for composite keys. `params` keeps one entry point, and subclasses like the query picker can route their own state through it. `Clear()` then becomes a thin call with `DBNull.Value`. That keeps the rule that DBNull empties the field, and it still refreshes the text and fires `AfterLookup`. With one value this only touches the last position, so I should check whether composite-key lookups need every part emptied. The picker test expects its parameters table to be gone after `Clear()`, which probably depends on how the picker reacts to the update.

The remaining additions are plain state. `AutoLoadView`, `EnableAutoFilter` and `EnableHyperLink` are booleans backed by new fields that default to false, matching their `DefaultValue(false)`. `BeforeLookup` is declared with `BeforeLookupEventHandler`. I need to confirm that delegate exists, and decide where the search path should raise it. `TextBoxWidth` reads the text box width. Setting it docks the text box left, so the rest of the control stays free. Nothing undocks it again, which is worth remembering. Elsewhere, the check-list lookup form now uses `SOLRITRADataGridCheckList`, and a namespace declaration for the label-property utilities is being added, so those need to build alongside this.

Tests should pin down three things. A multi-value call must land each value in its matching key, checked through the query picker's `CodSentenca`. A single-value call must still affect only the last key and `_lookupField`. `Clear()` must reset the control and raise `AfterLookup`. The picker test adds a parameter round trip: a bad value must produce an error naming the parameter, a valid one must return rows, and after clearing there must be no parameters table.